The purchase-slip import in ImportDataMapper builds its header and detail records with the PurchaseClasses types. The code that receives these slips expects the CLS_D31_Sir structures, so the import should produce those, and do it the same way in every helper.

Right now this routine declares its working header and detail as PurchaseClasses.PurchaseHeader and PurchaseClasses.PurchaseDetail and passes them on to the set-up helpers. Those helpers include SetSirStructForAdd, SetSirBdStructForAdd and its _Nebiki, _Keihi and _Tekiyou variants, UpdateSirStruct and Calc_Kaik_Miha_Ikkatuzei. Because they take the structures ByRef, the declared type here has to match the parameter types exactly. A converting wrapper would not work for that, so I am switching the type everywhere at once rather than mixing the two.

In this routine the only change is that LW_SirHd and LW_SirBd become CLS_D31_Sir.gtypSirHd and gtypSirBd. In the helpers, the enum values move to CLS_D31_Sir.enmKouSiji.Add and CLS_D31_Sir.enmAutoMakeKesaiYotei.ReMake/DeleteOnly. Members such as Bd, CNTER_Sir and KaisyuMstRec probably exist on the new types, but I still need to check that. I should also look for any other code that still uses PurchaseClasses, including the write call that consumes LW_SirHd. A test should import add, discount, expense and memo rows and check that KousinSiji, the settlement-schedule flags and the tax splits come out the same as before.